An executor that is stopped and then started again sometimes stops notifying its task state listeners: jobs run, but listeners never hear that they completed. Restarting an executor should give the same listener notifications as the first start, every time.

Start builds a fresh notifyThread running NotifyThreadProc and starts it. Only afterwards does it set workingFlag and call stopEvent.Reset(). After a Stop, stopEvent is still signalled, so for a short window the new notify thread runs while the event from the previous stop is still set. NotifyThreadProc probably watches stopEvent and exits when it sees it signalled. If the thread gets there before Start reaches the Reset, it quits at once and nothing is left to deliver state changes to listeners. This is a timing race, so it fails only now and then.

The fix is to reset stopEvent before the notify thread is created, so no new thread can see a stale signal. Moving the Reset is simpler than having NotifyThreadProc second-guess a signal it sees at startup. It also keeps the existing order where workingFlag is set after the notify thread is running. The test should pin down repeated restarts. I plan a loop of 200 rounds, each doing Start, Execute a Job, waiting until the listener has recorded i Completed states, then Stop. Without the fix, a round where the listener is silent makes the wait fail.